Several names in the build view don't match what they mean. The loadout-update setting that sends on every read, the fourth weapon-side loadout slot, and the account view model's place all have names that mislead. Related names in the tracker and home screen have the same problem. These names are being corrected across the project. The build view has to follow so that it still compiles. It must also behave exactly as before: the same hint text, the same send-on-read rule, and that slot still grouped with the weapons.

Right now the build view model reads `LoadoutUpdates.OnReads` in two places. One is `LoadoutHint`, which picks the "Reads from the game update it by themselves" text. The other is the send gate in the read handler, which returns early unless the read is sure, a loadout is active, and either the hotkey asked for it or the setting sends on every read. The slot grouping switch puts `LoadoutSlot.Specialization` with `Primary`, `Secondary` and `Sidearm` under `Weapons`. The account change handler filters property names through `nameof(MainViewModel.AccountViewModel.Features)` and `State`, which reaches the account view model through `MainViewModel`.

The enums and the account type are being renamed elsewhere in the same sweep. `TrackerState`, `HomeState` and the update-download parameters in `MainViewModel` change the same way. So these references become `LoadoutUpdates.Automatic`, `LoadoutSlot.Signature` and a plain `AccountViewModel`, which is probably a top-level type now. I'm not keeping the old enum members as obsolete aliases. Two names for one value would bring back the ambiguity the rename is meant to remove. The `nameof` filter still yields the same property strings, so the handler's behaviour doesn't change.

One risk is that settings may be stored by enum name. If so, a saved `OnReads` would no longer map to `Automatic` when loaded. That needs a look, and possibly a migration or a serializer alias, before this ships. I also want to check that no XAML, resources or tests refer to the old member names as strings.

Tests should pin down three things. A signature slot lands in `Weapons`. A sure, non-hotkey read sends only when the setting is `Automatic`, and a hotkey read sends regardless. `LoadoutHint` returns the automatic text for that setting and the hotkey text for any other setting when a hotkey is set.